Tests that need to simulate a fresh program start, with a new DataManager that reads saved data back, each have to reach into SimpleSingleton's private static field by reflection. The test harness should offer one readable way to do this, so tests stay short and don't repeat fragile reflection.

Right now the static Game test helper clears SimpleSingleton<DataManager>'s private static `_instance` field by reflection during its setup. That makes the next DataManager.Instance a new object, as on a new start of the program. A test in CallerTests repeats the same reflection line to check that custom picture data is read back after a restart, and it imports System.Reflection only for that. If the field name ever changes, both places break separately.

I'll move the line into a public static method on Game, ForgetData, with a doc comment saying what it means, and call it from the setup so behaviour there stays the same. CallerTests then calls ForgetData() and no longer needs the System.Reflection import. How CallerTests reaches Game's members without a prefix still needs a look, probably a static using. The existing restart test already covers this: after ForgetData and Load, the picture type must be USER_CUSTOM.